The managed FDO wrappers for connections, commands, schema commands and physical mappings all route their native property reads, writes and method calls through a shared helper class called `Module1`. That name says nothing about what the class does. It also doesn't follow the usual .NET convention for a class that holds native interop entry points. Anyone reading the wrappers has to look the class up to see what it does. Please give the helper a descriptive, conventional name throughout the library. Every wrapper should behave exactly as it does now: same member names passed, same return types, same object wrapping.

Every member of this connection wrapper forwards to the native object in the same way. It gets the native pointer from `GetImpObj()` and calls a static generic helper on `Module1`, passing the member name as a string. Properties use `Get<T>` and `Set`, and methods use `Call` or `Call<T>`. Where the native side returns an object, the resulting `IntPtr` goes to an `ObjectFactory.Create...` method with `true`. This covers the capabilities properties, `ConnectionInfo`, `BeginTransaction` and `CreateSchemaMapping`. `CreateICommand` also receives the `commandType`. Scalar values such as `ConnectionString`, `ConnectionTimeout` and `ConnectionState` come back through `Get<string>`, `Get<int>` and `Get<ConnectionState>`. The write-only `Configuration` passes `IntPtr.Zero` for a null stream and the stream's `UnmanagedObject` otherwise.

The mechanism is fine. The problem is the name. `Module1` is an opaque, default-sounding identifier, and readers cannot tell that it is the native interop gateway. The conventional name for a class that gathers native call entry points is `NativeMethods`, and code analysis tooling expects that shape. So the need is purely about naming and readability. Nothing about the marshalling or the member-name strings is wrong.

I'll rename the class and update every call site, so `Module1.Get`, `Module1.Set` and `Module1.Call` become `NativeMethods.Get`, `NativeMethods.Set` and `NativeMethods.Call`, with identical arguments. I considered two lighter options: a using alias in each file, or a thin forwarding class under the new name while keeping the old one. Both leave two names for one thing and postpone the cleanup. Since every caller looks the same, a direct rename is mechanical and leaves one clear name. If the old class turns out to be public and used outside the library, I'll have to reconsider a temporary forwarder. That still needs a look.

The edge cases are about keeping the calls exactly as they are. The `Set` calls carry several value types across the wrappers: string, int, bool, double and `IntPtr`. Type inference must pick the same overloads after the rename, which it will if only the class name changes. The string literals naming native members, such as "ConnectionCapabilities", "CreateCommand" and "Configuration", must stay byte-for-byte the same, because the helper probably dispatches on them. The null-to-`IntPtr.Zero` handling for `Configuration` and similar setters elsewhere, like `Transaction` and `FeatureSchema`, stays as is. So does the extra `commandType` argument to `CreateICommand`.

Beyond this file, the same replacement is needed in every wrapper that uses the helper. That includes the command base with `Connection`, `Transaction`, `CommandTimeOut`, `Prepare` and `Cancel`. It also includes the schema commands (`FeatureSchema`, `PhysicalMapping`, `IgnoreStates`, `SchemaName`, `IncludeDefaults`, the `Execute` methods) and the physical element mapping members, including `InitFromXml`, `WriteXml` and `SubElementError`. The helper's own declaration has to be renamed too. I'll also search for any leftover textual mention of `Module1`, in comments, documentation or anything that looks the type up by string.

Tests should pin down that nothing changed in behaviour. The project must build with no remaining reference to the old name. A round trip through a scalar property, such as setting and reading back `ConnectionString` or `ConnectionTimeout`, should still work against a provider. `Open` should still return a `ConnectionState`. Object-returning members like `ConnectionCapabilities` and `CreateCommand` should still produce wrapped objects of the expected interface types.